The header comment listing the scene's objects has one line that runs far past the width the rest of the comment keeps, so the list of placements from the water description onward is awkward to read. Reflow those lines so the block matches the surrounding wrapping, with no change in content.

The header comment above `using UnityEngine;` lists the scene's objects and their positions as a dot-separated run. Most of it is wrapped to a steady width, but the line that ends the pond description in parentheses then carries on with floating_element_01 and platform_motion_01, so it runs long. Because of that, the following lines break at odd places: platform_motion_01's coordinates get pushed onto the next line, and `camera` ends up alone on the last line. This is a formatting issue only; nothing in the code depends on it.

My plan is to end the pond line at the closing parenthesis and its trailing dot separator, then rewrap floating_element_01, platform_motion_01, veg_fern_01 and the tree entry across two lines at the usual width. Every name, coordinate and the LOD-by-distance note stays word for word, so nothing needs testing beyond a read-through to confirm no text was dropped.